Each time the axis label collection editor is opened from the property grid, a modal `AxisLabelCollectionForm` is created and never disposed. Its window handle and resources stay held until finalization. The form should be released as soon as the edit finishes, whether the user confirms or cancels.

Right now `EditValue` builds an `AxisLabelCollectionForm`, sets `m_CollectionIn`, and calls `ShowDialog`. It returns `inObj` on Cancel and otherwise returns `form.m_CollectionOut`. A form shown with `ShowDialog` is not disposed when it closes, and nothing here calls `Dispose`. So every open of the editor leaks a form's native handle and its child controls until the garbage collector runs a finalizer. In a designer session where the editor opens many times, that adds up.

I'll wrap the form's lifetime in a `using` block so that both return paths, and any exception from `ShowDialog`, dispose it. This is better than calling `Dispose` before each return by hand. Reading `m_CollectionOut` inside the block is fine, because that field probably holds a collection object that the form does not own, so disposing the form should not affect it. That is worth confirming with a quick look at the form. A test should check that the form is disposed after both OK and Cancel, and that the returned value is still `inObj` or `m_CollectionOut` as before.